The data import/export code in the plant data manager no longer compiles against the current versions of the libraries it depends on. The row, column, table and view types it uses from the data layer have new names. The spreadsheet helper's cell-adding call now takes differently named optional arguments. The project part type enumeration no longer has the member used to detect 3D parts. Several `using` directives point at namespaces this file does not need.

The export should build again and behave exactly as before:
- header and source rows keep their styling,
- data cells keep their formulas,
- 3D parts still read the 3D class list.

Right now this export file iterates `dt.Rows` as `AqaDataRow` when writing each data row and `dt.Columns` as `AqaDataColumn` when writing the header rows. Two other places depend on these types: the row-index gathering against `ViewConfiguration`, and the casts in the per-cell loop. Every `AddCell` call passes its style and formula as named arguments `style:` and `formula:`, except one that passes only `formula:`. The assign-tag class selection compares `ActivePart.PartType` against `ProjectPartType.P3D`. All of these now break the build. The data layer probably exposes these types as `PelberaDataRow`, `PelberaDataColumn` and so on. Other files that consume `GetData` are moving to `PelberaDataView`, `PelberaDataTable` and `PelberaRowView` in the same way. So the rename has to be applied consistently here too, not worked around with aliases.

The `AddCell` failures come from C# named arguments. They bind by parameter name, so once the spreadsheet row helper calls its parameters `styleIndex` and `cellFormula`, every call site using `style:` or `formula:` stops compiling. I could switch to positional arguments. That would couple the calls to parameter order, though, and in the data-cell branch only the formula is passed and the style is skipped, which a named argument handles cleanly. I'll keep named arguments and just rename them.

The values must stay the same:
- Header and column-source rows use style 5.
- The `PT_ObjectType` and `PnPGuid` cells use style 4 with an empty formula.
- The plain-value branch keeps the style it computes, which becomes 4 in the branch that sets it, with an empty formula.
- The formula branch passes the original `cellFormula` and no style.

The enum change is the part I want to look at most carefully. The comment above the line says P3D parts read the P3D class list and every other part type uses the P&ID list. The natural replacement member appears to be `ProjectPartType.Piping`. Before relying on it, I still need to confirm that `Piping` really identifies the same parts `P3D` did. If it covers a different set, 3D parts would silently fall back to `PnIdClasses`, or the reverse. I'll keep the comment as it is, since the behaviour it describes is what I intend, and keep `P3dClasses` and `PnIdClasses` as the two branches.

The `using` directives for `PlantDataManager.ADAInterface`, `PlantCommonUI` and `PlantDataManager.Views` look unused in this file. They may also refer to namespaces that no longer resolve. Removing them should be harmless, but the compiler will tell me if something in the file still needs one of them. The remaining directives, including the `AssignTagPropertiesConfig` namespace and `DevExpress.XtraTreeList.Nodes`, stay. The same kind of cleanup is happening in neighbouring files, and other files that use the renamed data types probably need the same treatment before the solution builds.

A test should pin down the following for a small exported table:
- Row 1 holds column names with style 5, and row 2 holds captions with style 5.
- The trailing `PT_ObjectType` and `PnPGuid` columns are added after the last data column, with widths 15 and 40.
- Their data cells carry style 4 and no formula.
- A cell that has a formula keeps it.
- Excluded columns are skipped.

A second test should check class selection: a part whose type is `Piping` uses `P3dClasses`, any other part type uses `PnIdClasses`, and an empty or null list still returns null.